Oil spills spawned by the traffic generator act like traffic cars in places where they should not. On a backward track, an oil spill can be flagged as a reverse-moving car. In one spawn path it also gets car properties applied, and nothing keeps track of the road trap it created. Oil should spawn as a static hazard the way roadwork does, and the generator should keep a handle to the oil trap it just spawned.

There are two spawn paths in TrafficGenerator, and both guard the backward-track assignment with only !isRoadwork. When the chosen track is backward and the spawned object is oil, currentTrafficCar.backward is set to true, so an oil hazard is treated as a reverse car. The second path also gates "apply car properties" (currentTrafficCar.trackIndex and the rest) on !isRoadwork alone, so an oil spawn there gets car settings too. The bookkeeping then increments GameController.instance.oilGenerated, but nothing stores the RoadTrap component. Any later logic that needs the current oil trap has nothing to read.

The fix is to treat oil like roadwork. I add !isOil to both backward checks and to the car-properties gate in the second path. I considered folding oil into isRoadwork, but the oil and roadwork counters are tracked separately, so the flags have to stay distinct. In the isOil branch of the counter block, in both paths, I assign currentRoadTrap = ins.GetComponent<RoadTrap>(). That assumes the oil prefab carries a RoadTrap component, which I still need to confirm, otherwise this stays null. I should also check what else reads currentRoadTrap and whether it needs resetting between spawns. A test should spawn oil on a backward track and check that backward stays false, that no car properties are applied, and that currentRoadTrap points to the new instance.